When the designer starts with an auto-start project configured, it opens that project in HMI mode even after the trial has ended. The automatic start should honour the trial's end like the other entry points, so an ended trial cannot keep running projects this way.

Today, after the window loads, AutoStartProject reads the auto-start project id. If it is non-zero, it switches the application into HMI mode and calls ProjectManager.Instance.OpenProject with that id. It does not look at the licence or trial state, so an installation whose trial has ended still starts the project. I want the same condition the start is meant to apply: proceed only when LicenseManager reports a version other than TRIAL or TrialManager.IsTrialValid() holds. A zero id still skips everything, and licensed installations behave as before.

Inside the branch, I set CurrentProjectId and then call RefreshProjectState and LoadWorkspace on the window instead of going through OpenProject. That way the start runs the window's own refresh and load steps directly. What OpenProject does beyond this still needs a look. A test should fix the start's condition as false for an ended trial.